The crystal selection page registers, unregisters and dispatches its events with ids cast to uint, while related pages use ushort or cast to UIEvent. These pages should use one consistent id type when they talk to EventMgr. Otherwise a listener and the dispatch meant for it may not line up, for example the inventory crystal refresh or the jump to enchant info.

Today UIEquipChooseCrystalPage adds OnRefreshCrystal in InitializePage and removes it on dispose, both keyed by (uint)GameEvent.INVENTORY_CRYSTAL_DATA. When a crystal is picked it dispatches a CoreEvent with (uint)GameEvent.EQUIP_GO_TO_ENCHANT_INFO. Other pages do the same job with (ushort)EventID and (UIEvent)BattleUIEvent casts. EventMgr is probably moving to a single int-keyed API, and the enum casts are what stand in the way. The fix is to cast every id that now carries a uint, ushort or UIEvent cast to int. I leave the enum values alone and add no overloads, because the call sites already share one pattern and an int cast works the same way for every enum.

What matters most is that add and remove use the same key. The comment on the removal points out that a leftover listener would call OnRefreshCrystal on a disposed page whose list and scroll rect are null. So both sides change together, here and in UIEquipCrystalCombinePage. The same work goes through the fellow list, fellow relation, star-up popup and adventure victory pages. The two relation pages also switch their animation types to the UIBasePage fade constants. I still need to check whether any GameEvent value falls outside the int range. A test should open and close the choose page and then fire INVENTORY_CRYSTAL_DATA, checking that no handler runs. It should also check that picking a crystal still reaches the enchant view.